The layout-tweaking and level-loading code in the Test MonoBehaviour uses locals whose names say nothing about what they hold. In MoveX and MoveY a Vector2 called vector2 carries a cell's anchored position. In the level loader an array called data2 holds the wall names read from the level file. A reader has to trace each use to see what these are. Please give them names that describe their contents, so the methods read on their own. Behaviour must stay exactly the same: the same cells move by the same amounts, and the same walls are hidden.

MoveX and MoveY both walk cells C_17 onward with two nested loops, j from 2 to 16 and i from 1 to 16. For each cell they look it up with GameObject.Find, read its RectTransform.anchoredPosition into a local Vector2, adjust it and write it back. MoveX subtracts a moveX that grows by 5 after every cell. MoveY adds a moveY that grows by 5 once per row and also logs the cell number. The local is named vector2, which only repeats its type. The level loader splits the TextAsset on '#' into data2 and hides each named wall with SetActive(false). The name data2 hides the fact that these are wall object names.

This is a pure rename. In MoveX and MoveY the Vector2 becomes cellPosition, and in the loader the array becomes wallNames. I am not touching anything else nearby. That includes the repeated GameObject.Find calls, the Length - 1 bound that skips the empty piece after the trailing '#', and the Debug.Log in MoveY. Changing any of those would alter behaviour or touch scope that belongs to a separate cleanup. The existing comments about the trailing '#' and about hiding rather than destroying walls still hold with the new name.

There are no real edge cases here. All the names are method locals, so no callers, serialized fields or scene references depend on them. I only need to change every use inside each method and make sure cellPosition does not clash with another local in the same scope. The same naming pass is going through the ad classes, where RequestBanner1, ShowExitAds1 and SetGoogleShowPercentage1 drop their numeric suffixes and packageManagerFlags1 becomes activitiesFlag. SetGoogleShowPercentage is public static, so its callers elsewhere probably need a look, but that is separate from this file.

A test would pin down that the output is unchanged. After MoveX and MoveY, each C_ cell should end at the same anchoredPosition as before. After a level loads, the same set of wall objects should be inactive, and LevelText should still show the level number zero-padded to two digits.